When a round ends with enough XP to cross more than one level threshold, the player is paid 10 gold per threshold, but the stored level only goes up by one. Gold and level then disagree, and the end-of-round screen shows the wrong level. Each threshold crossed should add exactly one level.

In `KarakterMotor`, the level-up loop runs while `xp >= istenilen`. Each pass subtracts one threshold, writes the remaining XP and pays gold. For the level, though, it stores `seviyem + 1`, and `seviyem` is a value read before the loop that never changes inside it. Every pass therefore writes the same number. With two thresholds the player gets gold twice but rises only one level. The fix is to base each increment on the current stored "seviyem". Bumping the local `seviyem` inside the loop would also work, but reading the stored value keeps the loop consistent with what is persisted. I still need to check whether `istenilen` or anything after the loop relies on the old local `seviyem`.

The existing test only crosses one threshold, so it cannot see the bug. I'll change it to start at 1950 XP with the same 12 zombie heads, so two thresholds are crossed. It should check level 3, remaining XP 70, 30 gold, the popup "Tebrikler , 20 altın kazandınız" and "Level 3" on the finish menu. I'll also give it a longer wait, probably so the extra pass and the popup have time to finish.